Two problems in the media interactive timeline processor. First, rebuilding or clearing the element timeline can leave a stale key cache: if the new timeline has the same number of keys as before, lookups keep running against the old keys. Second, asking for a forced refresh before a time reference has been assigned throws instead of waiting for one. Both should behave correctly.

`ReCalculateTimeLine` and the other rebuild path both clear `elementTimeline` and then refill it from `elementTimeDict`. `timelineList` is the cached list of keys, and it is refreshed only when `timelineList.Count != elementTimeline.Count`. If a rebuild yields the same number of keys at different positions, the count check passes and the old keys stay in use. I could compare the contents on every lookup, but that costs work on a hot path. The cheaper fix is to empty `timelineList` wherever `elementTimeline` is cleared. The count then differs after any rebuild that produces keys, and the cache refills. An empty timeline gives an empty cache, which is also correct. I'll rewrite the comment on the count check to say the cache is always refilled after a rebuild. The check itself stays as it is.

In `RequestForceRefresh`, the coroutine is started with `CancelWith(timeRef.gameObject)`. The existing comment already admits this fails when the processor is built with a null timer. When `timeRef` is null I'll start the coroutine without cancellation. The comment I'm adding claims the coroutine waits for a reference, so `RequestForceRefresh_Coroutine` still needs a look to confirm it does that and doesn't dereference null. The `IsValid` guard still merges repeated requests. Tests should cover two things: a same-count rebuild with shifted start times must resolve to the new keys, and a forced refresh with a null timer must not throw.